The ValvoTec shell sources pile up using directives for namespaces they no longer reference, such as region management, flowsheet and economics overlays, icons, summary grid, column analysis export, and composite document. This clutter hides the real dependencies and adds needless coupling to other assemblies. The unused imports should go, with behaviour and the build left unchanged.

This file imports many namespaces that it probably never references: Microsoft.Practices.Composite.Presentation.Regions, BelneLia.Visualisation.CommonImages.Icons, the MMControls FlowsheetControl and SummaryGrid namespaces, EconomicsAnalysis.Overlays, the ActivationDashboard ViewModels, Engineering.FlowsheetOverlay, ValvoTec.Properties, BelneLia.CompositeDocument and ColumnAnalysis.UserInterfaces.Export. Each one makes it look as though the shell depends on those modules when it likely does not. I keep the imports the code plainly uses, such as Composite.Events, Unity, CommonShell, the UnmanagedWrapper and the ActivationDashboard Contracts. The other ValvoTec files get the same sweep so the cleanup is consistent across the project.

The danger is dropping an import that something still needs without it being obvious. That could be an extension method, an attached property or a type reached only through a short name. C# fails loudly when a type goes missing, so a clean compile of every touched file is the main check. Extension methods need a look of their own, because dropping one can switch overload resolution instead of breaking the build. Since behaviour should not change, the test is a full build with no new errors, plus the existing tests passing as before.